The trade mode 7 test for the main window (stock board with the group-trading tractor docked below it) leaves state behind for the tests that follow. It saves and restores a few global layout values and removes and disposes the tractor by hand, but the tractor's blocks stay subscribed to the group-trading controller's app-wide events. The test should run without leaking any of that into the rest of the test run, while still checking the board's market type and the tractor's pane.

Right now the test saves GlobalValues.DefaultLayoutForm, CurrentLayoutForm and currType, then builds a MainWindow. It asserts that the board's MarketType is StockHA and that the tractor found through getFormByFormKey has a PanelPane. Afterwards it calls RemoveForm and Dispose on the tractor, and a finally block puts the three globals back. That covers only the state I know about. The tractor's blocks hook into the group-trading controller's events for the whole app, and nothing here unhooks them, so later tests in the same process can still see those handlers firing. Adding more cleanup would mean chasing every static the controller touches, which is fragile. Running the body in a fresh AppDomain throws all of it away at once.

So the test method creates a domain from the current setup information and runs a static method in it through DoCallBack. Because that method is static, no instance has to cross the boundary. Assertion failures inside the other domain would not reach xUnit as they are, so I catch any exception there, store its text with SetData under "failure", and have the outer test assert that GetData returns null. Passing the message as a string avoids any serialization trouble across domains. With that in place, the manual restore of the globals and the tractor removal are no longer needed. The test still checks StockHA and a non-null PanelPane, and a failure in either now shows up through the stored text.